ChannelType cannot be compared when the left side is null: `noType == ChannelType.TV` throws instead of returning false. Two equal ChannelType values also hash differently, so they fail as HashSet or Dictionary keys. Comparisons and keyed lookups should work by value.

Today `operator ==` calls `e1.Equals(e2)` directly, so a null left operand throws a NullReferenceException. `operator !=` does the same and has the same fault. `GetHashCode` XORs `base.GetHashCode()` with `Value.GetHashCode()`. The base hash is per instance, so two ChannelType objects with the same Value almost always hash differently. That breaks the usual rule that equal objects hash alike. The named values are probably handed out as fresh instances each time, so a HashSet lookup misses even for the "same" value.

I'll make `==` check for null with `object.ReferenceEquals` first. Two nulls are equal, a null and a non-null are not, and otherwise it defers to `Equals`. `!=` becomes simply `!(e1 == e2)`, so the two operators can't drift apart. Using ReferenceEquals avoids recursing back into the overloaded `==`. `GetHashCode` becomes just `Value.GetHashCode()`, which agrees with `Equals` comparing Value.

The sibling types CaptureCardStatus, SatelliteStatus and ErrorCodes share this pattern and need the same treatment, and ScheduleStatus, whose `==` already handles null, needs it for `!=` and `GetHashCode`. Tests should cover a null on the left of `==` and `!=`, and a HashSet containing an equal but separately obtained value.